The App Paths lookup returns the application's folder, not the path of its executable. Callers need the full executable path so they can launch the program. The registry key handle also stays open after the lookup, and it should be released.

Right now the method builds the App Paths key for appName plus ".exe" under HKLM and opens it with OpenSubKey. That call returns null when the key is missing. If the key exists, the method reads the "Path" named value. By App Paths convention, "Path" holds the folder, and the key's default value holds the executable itself. So callers get a directory back when they want something launchable. The RegistryKey is also never disposed, so the handle leaks until finalization.

I'll read the default value by passing an empty name to GetValue. I'll wrap the OpenSubKey result in a using block. A using statement handles a null resource without trouble, so the existing null check can move inside it. The "?.ToString()" still gives null when the default value is absent. The same launcher lookup exists in another file and should get the identical fix. Any callers that append the exe name to the old folder result probably need a look too. A test should pin down that a key with both values returns the default value, and that a missing key or missing default value returns null.